Looking up an enum value from its description text fails when the input differs only in letter case, or when the caller passes the member name rather than the description label. The lookup should accept either form, ignoring case, so that loosely formatted input still resolves to the right value instead of the default.

Today `GetEnumValueByDescription<T>` just forwards to `TryGetEnumValueByDescription<T>(description, out result)` with no comparison argument. It returns `default` when that fails, and `default` is indistinguishable from a real first member. So a label that differs only in case silently turns into a wrong value. The convenience method is the lenient entry point, so I am making it ask for `StringComparison.OrdinalIgnoreCase`. The Try method keeps its exact-match behaviour for callers who need strictness. I am choosing this over normalising the input string, because description text should stay untouched.

The Try method has to accept that comparison and apply it to both the `DescriptionAttribute` text and the member name. I still need to check that it falls back to the name and honours the comparison for it. I will update the XML docs to mention names and case. Tests should show that a differently cased description resolves and that a bare member name resolves. An unknown string should still return `default`.